Saving a lot's articles throws when the global proposal list has not been initialised, so the lot cannot be saved. The rollback is also unreliable. When there is no backup, it still clears the operational directories and reports success, which can delete the user's file and proposal. It also reports success even if restoring the backup fails. Saving should work without the global list, and rollback should tell the truth.

The save method begins by updating objetos.ClaseGlobal.Global_propuesta. It removes the entry whose lote matches _lote and then adds a new Global_lotesPropuesta with the articles. It does this without checking that the list exists, so a null list throws before GuardarDatos runs, and the surrounding catch turns that into a failed save. Keeping the in-memory cache current is only a convenience, so I skip it with null-conditional calls instead of creating the list here. The list is probably populated elsewhere, so whoever owns it still needs a look.

rollbackContexto goes ahead unconditionally. It deletes operational directories, sleeps 500 ms, calls recuperarCopiaDeSeguridad, and sets resultado to true no matter what that call returns. When propuestaBackup is null there is nothing to restore, so deleting anything only destroys the user's data. I return false before the try block in that case. I also take the result from recuperarCopiaDeSeguridad so callers see a real failure; that method presumably returns a bool, which I should confirm. Tests should cover three things: saving with Global_propuesta null must not throw; rollback with no backup must return false and leave the files in place; and a failed restore must make rollback return false.